The view code is full of bare magic numbers. Room attributes read [Room(124)]. Confirmation dialogs are opened with RequestMenu.Create(38, …). Text-entry menus take an id of 42. Unit formatting calls look like UiKit.Unit(1, speed) or UiKit.Unit(4, tank). Nobody can tell what these numbers mean without looking them up somewhere else, and a wrong digit compiles fine. I want every room id, menu id and unit code in the views, the plane editor included, to be written as a readable name. Rendering and behaviour must stay exactly as they are. This should make the code easier to review and safer to change.

The editor room is declared with [Room(124)]. The clear/delete confirmation opens RequestMenu.Create(38, null, …). Rename builds a TextEntryMenu with id 42 and text 3099. The stats panel formats speed, wing weight (tank) and range with UiKit.Unit(1, …), UiKit.Unit(4, …) and UiKit.Unit(0, …). Each of these is an index into a data table or a registry. The meaning lives only in someone's memory or in a doc comment, like "room 124" in the class summary. The same numbers are repeated across the office, makler, museum and werkstatt views, so one typo would silently show the wrong unit or the wrong dialog.

My fix is to give each number a named constant next to the thing that consumes it. Unit codes go on UiKit, as UnitKm, UnitKmh, UnitL, UnitLh, UnitT, UnitKn and UnitPercent. Request dialog ids go on RequestMenu, as KillPlane and CallItADay. Room ids go in a RoomIds class, and menu ids in MenuIds. I choose consts over an enum because Room attributes, Rooms.Enter and the existing int parameters already take ints. An enum would force casts or signature changes all over the code and grow a pure renaming into an API change. The values have to stay identical, for example Editor = 124, KillPlane = 38, RenameEditPlane = 42, UnitKmh = 1, UnitL = 4 and UnitKm = 0. Otherwise the attribute lookup and the text tables break.

While doing this in the office room I notice that the owner check compares RoomId >= ClickGlobe. That is a click id being used as a room bound, and it probably only works because the values happen to line up. Using RoomIds.OfficeA and OfficeD makes the 10..40 range explicit, and the RoomId / 10 - 1 mapping stays as it is. I'll also update the comment in the designer stats that says "unit-11 row" so it names UnitT. The 3099 text id in the rename call can stay for now.

For tests, I want to pin the constant values against the numbers they replace. That means checking that the Room attributes on EditorRoom and OfficeRoom still resolve to 124 and to 10/20/30/40. It also means checking that UiKit.Unit produces the same strings for each named unit as it did for the raw codes, so a transposed constant fails loudly.